The content-object data type in the workflow layer still sits on an older data-type base and its hook names. It is also paired with a separate content-object block data type that the property descriptor and the Input/Output content-object blocks depend on. The workflow model's block-data-type API has moved on, so this code no longer fits it. I want one content-object data type on the current base, used directly by its descriptor and by the blocks. Its behaviour must stay the same: null clears the property, the release order is unchanged, there are no object conversions, and the unfiltered identifier is the same.

Today ContentObjectDataType derives from DataTypeDescriptorBase<DesignTimeContentObject, RuntimeContentObject> and also implements IContentObjectBlockDataType. Its hooks carry the older names: UpdateRuntimeBlockPropertyValueFromOwner, the four Can/Convert…ObjectInternal methods and ConvertToPropertyCapableDataType. A null content class makes it the unfiltered type, identified by ContentObjectValue.TypeIdentifier. For a real class it uses the class identifier. The descriptor, ContentObjectBlockPropertyDescriptor, refers to a different ContentObjectBlockDataType. The Input and Output blocks cast runtime properties to ContentObjectRuntimeBlockProperty and ValueRuntimeBlockProperty<StringDescriptionPair>. That leaves two parallel notions of the content-object type, and both are tied to the old base.

The fix is to derive from the current A.BlockDataType<DesignTimeContentObject, RuntimeContentObject> and rename each override to that base's hooks. UpdateRuntimeBlockPropertyValueFromOwner becomes ApplyValue. ConvertToPropertyCapableDataType becomes CreateConvertedDescriptor. The conversion pair becomes CanConvertFromDesignTime/CanConvertFromRuntime and ConvertFromDesignTime/ConvertFromRuntime. The base's naming of that pair is a bit unclear, since both "Can" methods read as "from". It does not matter here, because both still return false and both converts still throw InvalidOperationException. That matches the class comment. I could keep a thin adapter around the old base, but that would keep the duplicate type alive, and removing that duplication is the whole point. So the descriptor's field, constructor parameter and Type property switch to ContentObjectDataType. Because this type is internal, the descriptor has to become internal too. The descriptor's base call also takes an IBlockDataType[] instead of BlockDataType[].

For the identifier of the unfiltered type, I am writing the string "SympholightCore.Content" in place of ContentObjectValue.TypeIdentifier. Saved workflows and lookups probably key on this value, so I still need to confirm it equals the old constant. If it does not, existing models would stop resolving the unfiltered type.

The runtime side must keep its ordering. ApplyValue handles null first: it clears the property without needing runtime content. For a value, it pushes it via UpdatePropertyFromOwner and only afterwards releases the local reference. I am replacing RuntimeContentObject.SafeRelease(runtimeValue) with runtimeValue?.Release(). This probably behaves the same for null, but I should check that SafeRelease did nothing beyond the null guard. The design-time instance now comes from A.ContentObjectDesignTimeBlockProperty, whose constructor takes the descriptor type directly. CreateRuntimeInstance returns a FeatureBlockProperty. The Input and Output blocks then cast to FeatureBlockProperty, look up sub-properties through FindPropertyByIdentifier, and read the selector through RuntimeBlockProperty<StringDescriptionPair>. Their reference handling stays as it is: they release the old object on change and drop a duplicate reference.

Other things have to change with this. The output block's base constructor call now also passes OutputBlock.Type and takes its arguments in a different order, and the input block checks for RuntimeEventInPort. Startup needs to initialise the dynamic instance source for content-object types with design-time and runtime content, and to register the input block factory. An unused attributes using goes away in the content model file. I still need to look over the files not touched here for any remaining references to ContentObjectBlockDataType or ContentObjectRuntimeBlockProperty.

Tests should pin down several things. The unfiltered type's identifier must match what was stored before. ApplyValue with null must clear the property. With a value, the runtime property must receive a live object, and the reference must be released exactly once, after the update. Both conversion checks must answer false, and the converts must throw. CreateConvertedDescriptor must return the same descriptor instance for a matching class and reject other descriptors. CreateRuntimeInstance's result must be castable as the blocks expect.